In the problem-report code, a data-access object taken from ssDataAccessManager is handed back only when the database call returns normally. If adding a report, loading one by ID, or counting reports from an IP throws, the object is never released. Repeated failures could exhaust or leak these objects. Every path, including exceptions, should release the data-access object, while current results and error behaviour stay the same.

Today each of the three methods follows the same pattern. It calls GetDataAccess, makes one call on dla (AddProblemReport, GetProblemReportByID or GetReportIPCount), and then calls ReleaseDataAccess in the next statement. An exception from the data call skips that release. The IP-count path already carries a comment saying so. The count call sits inside an outer try, so the exception may be caught there, but the object still leaks. The obvious fix is to wrap only the data call in try and put ReleaseDataAccess in finally. I don't want to move the later logic inside the block, such as the ipCount < MAX_IP check or copying the out values into fields when ret is true. Keeping the try narrow means release happens once, right after the call, and exceptions still propagate or get caught exactly as before. I declare ret and ipCount before the try so they stay in scope afterwards. Definite assignment holds, because the code after the finally only runs if the call returned.

The same leak exists in the feedback SaveToDB and CheckIP methods and in the POI add, so I fix those the same way. A test should use a data access whose call throws and check that ReleaseDataAccess still runs once. It should also check that the normal-path return values, the field updates in GetProblemReportByID and the _error outcome are unchanged.